The enum that probably says how a report picks its date (Normal, Emissao, MesVigencia, Todos) and TipoUtilizacaoLinhaSub (NaoUtilizar, Informativo) hold only a few values. Reports and their configuration need more choices, such as period, system date, competence, or subordinate lines as the report's layout sets them. Both enums should offer the full set while keeping the values that exist now.

Today the first enum stops at Todos and TipoUtilizacaoLinhaSub stops at Informativo, so a report whose date rule or subordinate-line usage is anything else has no value to name. The code that wants these values, probably the report definitions and their configuration, would not build or would fall back to the wrong choice. The fix is to add the missing members, not to map the new cases onto the existing ones: mapping would lose what each report actually asked for. Some of the names look alike (Nenhuma and None in the first enum; Nao, NaoUsa, Nenhum and Nenhuma in the second). I keep them as separate members because other code probably refers to each name on its own.

Order matters most here. These values may be stored or compared as integers, so I append every new member after the last existing one. That way Normal through Todos and NaoUtilizar and Informativo keep their numbers. I also document LayoutRelatorio, since its meaning is not obvious from the name. A test should pin the numbers of the old members, check that each new name parses with Enum.Parse, and check that the new members come after the existing ones.